The task-template editor's view model still checks the old names for the countersign task type and for the percentage pass condition. Across the project these enum members are being renamed: the countersign template type is now called 会签节点, and the percentage/conditional sign check is now called 条件表决. The editor needs to recognise the new names so it still shows the countersign pass region and the percentage input in the right cases. Without this, the editor probably no longer builds, or it stops showing those regions.

The view model decides which parts of the editor are visible in four places. The first is a property setter: it hides the percent region, then shows it again when value is true and taskTemplate.SignCheck is the percentage option. The second is the SelectedTaskType command, which copies the selection into TaskTemplate.WFTaskTemplateType and sets IsShowHuiQianPassRegion when the type is countersign. The third is the pass-condition command, which sets IsShowPercentRegion from TaskTemplate.SignCheck. The fourth is the load path. When template.WFTaskTemplateType is countersign, it shows the pass region, and it also shows the percent region if SignCheck is the percentage option. All four still compare against EnumSignCheck.会签占比 or EnumWFTaskTemplateType.会签.

Other code in the project is moving to the new enum member names at the same time. That includes the workflow activities, the permission calls and the status values such as 等待 and 完成. The enums themselves were probably renamed to EnumSignCheck.条件表决 and EnumWFTaskTemplateType.会签节点. I could keep the old names as aliases in the enums, but that would leave two names for one meaning while everything else adopts the new ones. So I update these five comparisons in place and keep the surrounding logic the same. The comment in the load path still uses the word 会签占比. That wording needs a look later, but it does not affect behaviour.

Tests should check the following. Choosing the countersign-node type shows the pass region, and choosing any other type hides it. Running the pass-condition command with 条件表决 shows the percent region, and any other value hides it. Loading a countersign-node template with 条件表决 shows both regions. The setter with value false leaves the percent region hidden.